When a level spawns a boss or an enemy whose hits feed the boss health bar, the bar does not appear until the enemy is first hit. Players should see the boss bar, full, as soon as that enemy enters the level, so the fight's stakes show from the start.

In ScenesInfo's enemy spawn loop, each AIEnemy gets its health bar set to allHp and is initialised with Init(i). Nothing there touches RunDlg's boss bar. So for the kinds whose damage AIEnemy reports to that bar, it probably stays hidden until the first hit. The kinds are boss1, boss2, aiEnemy3 and aiEnemy7; I still need to confirm that list against AIEnemy's reporting. The simplest fix is to call RunDlg.instance.ShowBossBlood with the enemy's allHp right after Init, guarded on those same ids. That way the spawn matches what AIEnemy updates later, and other enemy kinds never show the bar.

Any test should pin several things. Once the tutorial thrower spawns, bossBlood is active and bossBloodNolume reads "1". After he dies and a moment passes, the bar hides again. The harness must also parent the fill and the number under bossBlood so they hide with it.